The beam-master editor's "Get All Data" button does far more than its name says. It runs the whole beam-master info read, including every satellite table, when users expect it to fetch only the current angles and GPS position. That makes a routine refresh slow and noisy on the bus. It should send just its three readings, in a fixed order, and show the angles and position. The full read that also fills the satellite data is still needed, so it should stay available as its own action in the editor, labelled "Read BM Info".

Today `btnGetAllData_Click` calls `ReadBmInfo` inside a try block. That sends every read in its fixed order and returns the error text, which is empty when all of them pass. So one click on "Get All Data" fires the ADC data, the GPS data, the instantaneous angles and the receiver satellite reads. The current test reflects this: after clicking it, it checks that `Rx1GNSS_Elev[19].SVID` is 20. The button's behaviour and its name have drifted apart, which is the whole problem.

I don't want to touch the `ReadBmInfo` sequence itself, because it is correct for a complete refresh. Instead I'll move the existing body unchanged into a new `btnReadBmInfo_Click` behind a new "Read BM Info" button on `uSubunitBM`. The designer also needs the button field, its creation, its layout and its Click hookup. "Get All Data" then builds the three command names GET_GPS_ADC_DATA, GET_GPS_DATA and GET_INSTANTANEOUS_ANGLES and hands them to `Run`, which is probably the same path the single-read buttons use. That keeps its error reporting consistent with them, rather than adding a trimmed copy of `ReadBmInfo`.

A test has to pin down which frames actually go out, not just what ends up in the text boxes. Otherwise a regression back to the nine-read path would still pass. My plan is a helper that starts from an empty `BMInfo`, clears `AISGComm.AISGTraceList` under its lock, clicks the button and then parses the traced " Command " lines back into bytes. From those it keeps the frames whose byte 3 is 0x90 and whose bytes 6 and 7 are "AN", and it returns byte 8 of each. It must clear the trace first, or frames from earlier clicks would leak in.

Then "Get All Data" must yield exactly 0xEA, 0xFC, 0x4B in that order, show the expected azimuth, roll, tilt, latitude, longitude and altitude, and raise no messages. "Read BM Info" must yield those three followed by 0x45 through 0x4A. It must still fill satellite 20 at index 19, show azimuth 120, and raise no messages.